Running the program under Mono, the activation form misbehaves in two ways. If the embedded verification resource cannot be loaded or read, the form throws an unhandled exception while checking a stored activation, instead of treating the copy as not activated. And closing the form without a verified activation, which should end the application once, re-enters its own closing handler because Mono's Application.Exit closes the form again. Both the check and closing the form should end in the ordinary "not activated" outcome, cleanly and once, on Mono as on .NET.

The activation form checks a stored Sign in two places. In both, it reads the public key from a manifest resource named "VBCGM.telvetia.pub.xml", loads it into an RSACryptoServiceProvider and calls VerifyData. If that fails, it clears _sign. In the first place nothing is guarded: the resource read, FromXmlString, the Base64 decode and VerifyData all run bare. In the second place only the Base64 decode and VerifyData sit inside a Try, and the key loading runs before it. GetManifestResourceStream returns Nothing when the resource is missing. Handing that to a StreamReader throws, and so would unreadable key text.

Under Mono that is a realistic path, and right now it produces a crash rather than a decision. I want any failure at any point in that sequence to have the same effect as a signature that does not verify: _sign becomes "". In the first routine I will wrap the whole sequence in a Try whose Catch clears _sign. In the second I will move the key loading into the existing Try. That Try's handler is probably the one that already clears _sign, but I should confirm it does before relying on it. I prefer this to a separate Nothing check on the stream. A null check would cover only the missing resource, while the Try also covers bad key XML and a malformed Sign, and all of those should end the same way. I will also update the comment so it says a missing key drops the Sign too.

The second problem is in OnClosing. It calls Application.Exit whenever _sign is empty. On Mono, Application.Exit closes the open forms, including this one, so OnClosing runs again while the first Exit is still in progress. I will add a private _exiting flag that is set just before the first call, so later passes through OnClosing skip the call. Re-entry is the only thing the flag has to stop. The condition stays the same otherwise: an activated copy still closes the form without ending the application.

This belongs to a wider effort to run under Mono. Other pieces are being handled elsewhere: the log writer marshals onto the form thread through BeginInvoke with a new updateLog delegate, and the About link goes through xdg-open. Nothing else in this form should need to change for these fixes, though I should look at whether other forms call Application.Exit from their closing handlers in the same way.

A test should cover two cases. First, when the resource stream is unavailable or the stored Sign is not valid Base64, constructing or loading the form raises no exception and leaves _sign empty. Second, closing the form with an empty _sign calls Application.Exit exactly once, even when the exit closes the form a second time.